When the confidence interval compliance view is drawn for a constituent with a limit, the limit annotation on the time series chart does not show its whole text. The label is cut off or wraps instead of reading in full, e.g. "Limit = 100". The label should be sized so its complete text fits on one line, so users can read the limit value being compared against.

The limit annotation, which the test finds under the name "limitText" in the chart's AnnotationList, is probably given a fixed or guessed box size that doesn't account for the font or the length of the formatted value. As a result "Limit = 100" gets clipped or wrapped. Rather than just enlarging a hard-coded width, which would break again for longer values or other fonts, I want the box sized from the measured text using the annotation's own TextFormat.Font. Where exactly the annotation is created in the confidence interval output path still needs a look, and the same sizing may apply to other limit labels that share that code.

The test pins this down. It imports quarterly Sulfate data for two wells, picks Sulfate, types 100 as the limit, and clicks mnuComplianceLimits_ConfidenceInterval. It then measures the label text with Graphics.MeasureString in that font and asserts three things: the text equals "Limit = 100", the measured width falls between 1 and label.Size.Width, and the measured height falls between 1 and label.Size.Height. Requiring the width to be at most the box width also catches wrapping, since a label whose box is narrower than its text would need more than one line. The lower bound of 1 guards against an empty or zero-sized result passing by accident.